In the rack editor, when you pick an image for a device, its height in units comes from the image's aspect ratio. A very wide, flat image, such as 1900 × 10 px, rounds down to zero units. The device should then get the one-unit minimum, both in the device list and in the height spinner.

The image handler sets device.HeightUnits to Math.Round of the image height over (width / 19), divided by 1.75, rounding midpoints away from zero. A 1900 × 175 image gives exactly 1. A 1900 × 10 image gives 10 / 100 / 1.75, which is about 0.06, and that rounds to 0. The zero goes into the model and the list's sub-item text. It is also pushed into DeviceHeightUnits, whose Minimum is probably 1, so it likely fails or is clamped. Either way the spinner and the model can disagree.

I could round up instead, but that would change results for ordinary images. I'll keep the rounding and take Math.Max against DeviceHeightUnits.Minimum, which ties the floor to the spinner's own limit instead of a hard-coded 1. The test saves a 1900 × 10 PNG and selects it through the file dialog. It then checks that ImageLocation is stored as base64, and that both HeightUnits and the spinner show 1.